Door and window openings in the 3D house sit on the room's wall line, which is the inner face of the wall. The walls stand outside that line by their thickness, so each opening box is off-centre in its wall. Openings should sit in the middle of the wall's thickness. The 3D test should expect that position.

Today the opening box is centred at the point on the segment from s to e, moved `offset` along it. That point is on the room line. Create3DWall probably builds each wall outward from that line by one wall thickness, so the opening sits on the wall's inner face and pokes into the room. The fix is to shift the centre outward, perpendicular to the wall, by half of `ShareMethods.lineWidth`. Which perpendicular counts as outward depends on the room's winding, so I pick the normal with `IsAntiClockwise(wall.Room)`. I still need to check that this matches how Create3DWall chooses its side. Otherwise openings would jump into the room instead.

The box's depth stays as it is, the larger of `spec.Width` and `lineWidth`, so it still cuts through the wall. In the test, the window on the y-300 room line should now have a z of 3.12 instead of 3, with x and height unchanged. That pins both the direction and the half-thickness.